The test for the PPK opt-out declaration printout (RptPPKDeklaracjaRezygnacji) always runs with "mark as printed" switched off. So nothing checks that a printed declaration actually records its print date on the application row in PPK_WNIOSKI. A regression there would go unnoticed. The test should exercise the marking path and confirm the print date is stored after printing.

PPKWydrukiPdf_DeklaracjaRezygnacji inserts a PPK_WNIOSKI row with status 'WPR' and an email. It calls PPKWydrukiPdf with OznaczJakoWydrukowana set to "false", then checks that the PDF text contains "rezygnacji", the email and the date. Last, it checks that the unknown Rodzaj "Brak" fails with "Nie wskazano rodzaju wydruku PPK". Because the flag is false, the marking branch of the procedure never runs in this test, so the side effect that matters to the workflow is not covered. I'm flipping the flag to "true" instead of adding a second call. A separate call would print the same application twice and blur which call set the date.

After the PDF assertions, I'll query PPK_WNIOSKI for ID_WNIOSKU = Id(67) with DATA_WYDRUKU IS NOT NULL and require exactly one row. Convert.ToInt64 avoids depending on the count's integer type. The inserted row sets no DATA_WYDRUKU, so a non-null value has to come from the print call. I should still check the procedure accepts "true" in the XML the way it parses the flag, and that writing DATA_WYDRUKU doesn't clash with the later error-case call. That call passes no flag and should behave as before.